Keyboard shortcuts on forms never fire when the pointer is over a grid. The shortcut lookup filters the form's shortcut table by modifier keys and key code, but the table's columns are not named the way the lookup asks for them. Shortcuts over grids should match and run.

In its constructor, NTSUIFORM builds dttShortCuts with column names taken from CStr of eTranslateCode members such as sct_Usa_CancelButton and sct_KeyPreview. CStr on an enum probably yields its numeric value, and even the member names have no link to modifier keys. Meanwhile frmMain, when the control under the mouse is a ZALLAVEXGrid, runs Select with "Control = … AND Alt = … AND Shift = … AND KeyCode = '…'". Those columns do not exist, so Select likely throws or never matches. I will give the five columns fixed literal names for control, alt, shift, key code and text, and write the filter in frmMain with the same names. These names are an internal data contract, so they should not depend on a translation enum.

The booleans concatenate as True/False, which a DataTable expression accepts. The key code is compared as its enum name in quotes. Whatever code fills rows into dttShortCuts still needs a look to confirm it uses the new names. A test should add a row with alt true and key code F5, then check that the Select expression returns exactly that row.